The content presentation file imports several namespaces it does not need, such as the projection, registry, object and file I/O ones. As related persistence and repository code is reorganised, these stale imports clutter the file and risk build breaks. Only needed imports should remain.

The file in RENRALIO.EC.Presentation.Content pulls in RENRALIO.EC.Projection, RENRALIO.ECSystem.Registry, RENRALIO.ECSystem.Object, RENRALIO.EC.Persistence.FileIO and RENRALIO.ECExs.Registry. I believe nothing in the file uses a type from any of them. The related work adds classes under RENRALIO.EC.Persistence, RENRALIO.ECSystem.VersionControl and RENRALIO.ECSystem.ServiceModel and probably moves things around, so I would rather trim these imports than leave references that may go stale or stop resolving. I am keeping RENRALIO.EC.Persistence, RENRALIO.ECSystem.Repository and RENRALIO.ECSystem.Session, which the file still uses.

Dropping a using can change behaviour in quiet ways. An extension method brought in by one of these namespaces would stop being visible. A simple type name that was ambiguous could start resolving somewhere else. So I need to confirm that each remaining type resolves to the same declaration as before. A clean build of the presentation project is the main check, and the existing behaviour tests should pass unchanged, since no logic changes.